The shared test company set-up for the Gold service tests does not describe a plain install. It gives the Admin a 478-character staff level, the way StaffAdmin leaves it after an edit, to get around screens that indexed past a shorter string. It also sets a 5% pawn initiation fee for every GOLD company. Both hide the state a fresh install really has. The fixture should build the company the way setup leaves it, so the tests exercise what a new customer meets.

Today, when the product is GOLD, the fixture runs an UPDATE that sets PawnPref_PawnIniPer to 5 before it inserts the company and staff rows. It then gives the Admin a staff level of "1" followed by 477 zeros. The comment explains why: AM_Setup first wrote 256 entries, Gold reads entries up to 450, and the longer StaffAdmin-style value kept the screens from indexing past the end. That means every test runs against an edited shop, so a fresh install's behaviour is never checked.

I want the Admin's level to match what AM_Setup writes, which is 456 characters: "1" padded with '0'. That covers the entries Gold reads up to 450. It is better than keeping the longer value, because a test that passes only with the edited form would hide a short setup string again. I still need to confirm that AM_Setup really writes 456 now, so the fixture and setup cannot drift apart. I am dropping the initiation-fee UPDATE so the pawnpref row keeps its install defaults. The pledge screen's reset now fills mIniFee from PawnIniPer before it sets mDueDate, rather than after mIntPer and mSetvCharge. That way the fee is probably in place before anything that reacts to the due date reads it. Tests that need a non-zero fee should probably set it themselves and not rely on the shared set-up.

The tests should pin down two things. First, Gold screens open for the Admin with the 456-character level and do not index out of range. Second, a new pledge shows the configured initiation fee whatever value pawnpref holds, including the default.